Several test classes each carry their own small reflection helpers for reaching into WinForms forms. They read a private control field by name or invoke a private event handler such as "buttonToUp_Click", and each copy is written slightly differently: different names, different binding flags. One test class borrows the pair from another class's UI helper. The tests should share one place for reading a form's non-public field and for calling its click or load handler. That way every form test behaves the same, and a new test can simply reuse it.

In this test file, two private statics wrap reflection. Get<T> reads an instance field with NonPublic|Instance and casts it. Call looks up a NonPublic|Instance method and invokes it with a null sender and EventArgs.Empty. The login test uses Get to read comboTenant. The favourites test drives FormMain_Load, buttonToRight_Click, buttonToUp_Click and buttonToLeft_Click through Call. It also reads listBoxTopClass, treeViewFunction and listBoxFuncOften. The asset tests hold a third copy named Ctl<T>. The XBas tests route through XBasUi.Get and XBasUi.Click, and those add the Public flag.

The root problem is drift. The same two operations exist three or four times with small differences, and the UI-driving helper class has become the de facto home for generic form access. The shared database setup class, TestDb, is already what every test uses to prepare state. Putting Get and Click there as public statics keeps the helpers in one class that all suites reference. I'm moving XBasUi's versions there rather than keeping XBasUi as the home, because XBasUi is about intercepting dialogs and message boxes, not about poking at fields.

The consolidated versions include BindingFlags.Public as well as NonPublic. That is a superset of what this file used, so every name resolved today still resolves the same way. I'm naming the method-invoking helper Click even when it calls FormMain_Load. The semantics are identical: null sender, empty args. With the local helpers gone, this file no longer needs System.Reflection, so that using goes. Other changes have to happen alongside this one. The asset tests drop Ctl, but they keep their own Save helper, because it invokes SaveData with no arguments, which is a different shape. XBasTests keeps its short Get forwarder, now pointed at TestDb. TestDb needs System.Reflection imported, and it probably already has it or must gain it, along with System.

There is no behaviour change to test. The existing tests are the pin: the login test must still read "demo" from the tenant combo. The favourites test must still end up with "21E 成本项目" then "211 会计科目", and with a single remaining "211 会计科目" menu row after moving one left. If any helper misses a field or method, reflection returns null and the test fails loudly with a null reference, which is an acceptable signal.